The level classes such as Level_23 are noisy. Every Vector3 is written with the full UnityEngine qualifier, and each class has an empty parameterless constructor that does nothing. This makes the long position arrays hard to read and review. Please tidy these level files so the data stands out, without changing any level's positions or behaviour.

Level_23's ADDir passes ten positions to AD_Dir. Each one is spelled out as new UnityEngine.Vector3, so the line is mostly namespace repetition. The class also declares a public constructor with an empty body. The C# compiler already supplies an identical parameterless constructor when none is written. Removing it changes nothing, unless LevelAll's own constructor behaviour matters, and it is invoked either way. I'd still give it a glance.

The cleanest fix is a single using UnityEngine at the top of the file, with the arrays written as plain Vector3. I'm not adding a local alias or helper, because the sibling levels (21, 22, 25–31, 33, 37, 38) get the same treatment and should stay uniform. I need to make sure nothing else in the file clashes with a UnityEngine type name once the namespace is imported. The coordinate values and their order must stay the same, including out-of-grid cells like (-1,5) and (-3,-5). A check should confirm that each level's AD_Dir input is identical before and after.